The game controller carries redundant syntax. The missing-word popup callbacks are wrapped in explicit delegate constructors, and the liana creation casts the result of instantiating a prefab. This adds noise and makes the code harder to read. The code should be simplified with no change in behaviour, as part of a wider cleanup of the controllers.

When an invalid word is first seen, GameController calls OpenPopup for POPUP_MISSING_WORD and wraps both callbacks in new System.Action<GameObject>(...). The first callback fills the "Word" text with currentMissingWord. The second is empty. The compiler can convert plain lambdas to the parameter's delegate type, so the wrapper adds nothing, provided OpenPopup's parameters really are Action<GameObject> or a compatible delegate. That is probably true, because OpenHelpPopup already passes anonymous delegates of GameObject. I should still check that no overload of OpenPopup makes the call ambiguous once the explicit type is gone.

In CreateLiana, Instantiate(lianaPrefab) as GameObject is only needed if lianaPrefab is typed as Object. If its field is typed as GameObject, the generic Instantiate already returns GameObject, and the cast can go. I need to confirm that field type first. A test only has to show that the popup still displays the missing word and that the liana still gets an Image parented to pnlBoards.